Starting the vehicle with a gear engaged does not behave as a real key does. Holding the starter on a key that is off jumps straight to Ignite without passing through On. The gear-engaged infraction is also reported again on every move between On and Ignite, so one start attempt can be counted twice. A start should move the key through On, then Ignite, then back to On. The infraction should be reported once per start and again only after the key has left On and Ignite. This holds for the held ignition key and for the starter key pressed twice.

In the input driver, a held Starter button always sets the key value to 2. From Off, the key therefore skips On and lands on Ignite. On release it drops to 1. In the infraction handler, every change to Ignite or On with a gear other than 0 sets `_isInfringing` and fires the event. The flag is written but never read, so Ignite followed by On fires twice for one start. The comment there already claims the breach lasts until the key leaves Ignite or On. The code does not honour that claim.

I'll make two small fixes. Holding the starter on an Off key first sets it to 1. Only on a later frame, when the key is already On, does it set it to 2. The handler fires only when `_isInfringing` is not already set. The flag is cleared by any other state, so an Off between starts re-arms the report. I'd rather guard on the existing flag than try to fire only on Ignite. The start through the starter key reaches On first, and that On with a gear engaged is itself the breach. I'll update both comments to match.

I'll test this with a scene that includes the infraction installer. The test helper that starts the scene needs an optional extra installer, passed through to `BackboneScene.Start`. I still need to check that it accepts one. The test engages gear 1 through the vehicle data. It holds I long enough to start, then releases, and expects the key sequence On, Ignite, On with exactly one report of infraction id 10, carrying count 1. A short I press then turns the key off, as the existing test shows. The test clears the recorded states and presses K twice. It expects On then Ignite, and a second report with count 2. That pins down both the re-arming after Off and the single report within one start.

One edge case needs care. The starter's On and Ignite happen on separate frames, so the test should step frames between presses rather than assume one frame is enough.